Writing a control's position or size back into the DDF is done by two methods, acceptPosition and acceptScale, whose bodies are nearly identical copies. The shared steps (backup, line handling, marking the file changed) should exist only once, so a fix made to one path does not have to be repeated in the other. What gets written must stay exactly the same.

Right now acceptPosition and acceptScale each cast the control to Control and fetch its XmlNode. Each then takes a backup of type Change, hands a Line off to acceptLine, and finally sets isChanged. The only difference is the else branch. Position writes "top", and "left" (minus 4 for Position). Scale writes "width", and "height" unless the control is a Dropdown, adding 11 for a Slider. I'll merge them into one private accept(control, bool scale) that branches on the flag. The two public methods become thin wrappers, so callers stay the same. Lines still go through acceptLine in both modes, as they do today.

I could expose a single public method with a flag instead. Keeping both public names avoids touching callers and keeps the call sites readable. Tests should confirm two things. A moved Position still gets left = Left − 4, and a resized Slider gets height + 11 while a Dropdown gets no height. Both paths should still record a backup and set isChanged.